Waiting for a specific thematic layer's data to finish loading is unreliable. The caller can hang or spin instead of returning once that layer is loaded or the background load has ended, and several callers waiting at once do not all wake up. The background load also ignores the list of layers passed in and loads the map's full layer set instead. Both should behave as documented.

In WaitUntilsThematicLayerDataLoaded the check loop runs while holding lock(this) and has no blocking call inside it. If the layer is not loaded yet and _AsyncResult is still set, it spins with the lock held. The loader thread needs that same lock to add to _LoadedLayerIds and to clear the run at completion, so the two threads likely deadlock. The _EventWaitHandle.WaitOne() sits after the loop, so it never gives a re-check after each wake-up. It is also an auto-reset event, so only one waiter is released per signal, and a signal nobody consumed can satisfy a later unrelated wait. I am replacing the _EventWaitHandle.WaitOne() after the loop with Monitor.Wait(this) inside the loop. It releases the lock while blocked and reacquires it before re-checking. I am adding Monitor.PulseAll(this) wherever a layer is marked loaded and in the completion block, so every waiter re-evaluates. I keep the existing _EventWaitHandle.Set() calls because other code probably still depends on that event, and I need to check that.

Separately, the action lambda passes thematicMap.ThematicLayers to LoadData rather than the thematicLayers argument, so a caller asking for a subset gets everything. I am switching it to the argument and updating the comment. Tests should cover three cases: a waiter returns once its layer is marked loaded, two concurrent waiters both return, and a waiter returns when the load finishes without ever loading its layer. Another test should confirm that only the requested layers get loaded.